When `GetQueueSize` on `RabbitmqSender` or `RabbitmqReciver` hits a queue whose settings don't match what it declares, such as an existing non-durable queue, the client probably opens a fresh broker connection and leaves the old one open. A long-running sender or receiver that polls the queue size would then slowly pile up connections on the broker. The wanted behaviour: on that failure, `GetQueueSize` returns 0, the client stays connected and usable, and the number of open broker connections ends where it was before the call. A test should hold this in place.

Both clients call a durable `QueueDeclare` inside `GetQueueSize` to read the message count. When the queue already exists as non-durable, the broker rejects that declare and closes the channel. The clients then appear to recover by reconnecting. The leak I suspect is that the old connection is never closed, so each failed size check leaves one more connection on the broker. I still need to check the production `GetQueueSize` in both classes and make sure the old connection is disposed before the new one takes its place.

To reproduce this, the test needs a queue with the wrong durability. I'll give `DeclareQueue` an optional `durable` argument that defaults to true. Existing callers keep the durable layout unchanged, and the new test passes false.

The hard part is observing a leaked connection. One option is the RabbitMQ management API, but that needs the plugin and HTTP credentials. Instead I'll read `/proc/net/tcp` and `/proc/net/tcp6` and count ESTABLISHED sockets (state 01) whose remote address ends in port 5672, which is hex 1628. Because the broker is on localhost, these are the clients' own ends of broker connections, so each connection is counted exactly once. This ties the test to Linux, which I accept for these broker tests.

The test takes a baseline after both clients have initialized, so their own connections are already counted. Then it calls `GetQueueSize` on each client and asserts that both return 0 and that both still report `IsConnect`. The socket count should come back to the baseline. Teardown on the broker side is asynchronous, so I'll poll with `Lane.WaitFor` instead of checking once. Checking both classes matters because they probably each have their own copy of the reconnect path. Finally, both clients are disconnected so later tests start from a clean connection count.